The settings properties in this form class, such as IdProgramu, KategoriaDomyslna, imgImage and SEOERP, are backed by private fields with meaningless short names like fax, fay and fbw. To see which field holds which setting, you have to trace each property by hand. This makes the class hard to read, and when a method touches a field directly it is easy to grab the wrong one. Each backing field should get a name that says which property it stores. The properties' public names, types and behaviour must stay exactly as they are.

Each of these settings properties is a plain wrapper. The getter returns a private field and the setter assigns value to it, with no checks or side effects. The fields are declared in another part of the same class, in the subiekt2sklep.Formatki namespace. They run in a sequence of short names from fax through fbx, and nothing in the names links fbq to imgRozmiarLoga or fbw to SEOERP. The doc comments on the properties describe the settings well, but none of that meaning reaches the fields.

The fix is to give every backing field an underscore-prefixed name derived from its property: _idProgramu, _kategoriaDomyslna, _imgRozmiarLoga, _imgZdjeciaAtrybutTylkoJednoZdjecie and so on. I'll write SEOERP's field as _seoERP rather than _sEOERP so it reads sensibly. Source becomes _source. C# is case-sensitive and the underscore keeps the two apart anyway, so there is no clash. The getters and setters keep the same shape, so each property still reads and writes exactly one field, and the field types do not change.

The class already suggests another option: dzieleniePomiedzyPoleZdjecia is an auto-property, and I could turn all of these into auto-properties and delete the fields. I'm not doing that here. Any method in the class that reads or writes fax, fbr and the rest directly would have to switch to the property. The fields might also be passed by ref somewhere, or picked up by field name through reflection or serialization, and auto-property backing fields would behave differently in both cases. A rename is a smaller change with a clear scope that keeps the same storage layout. It solves the readability problem without changing how anything is accessed, and a later change can still move to auto-properties once the direct uses have been reviewed.

The rename has to reach every place the old names appear, not only the declarations and these accessors. I need to search the whole class, across all its partial files, for each old identifier and update any direct field access in methods, event handlers or initialisation code. Before picking each new name, I should check that no field, local or parameter with that name already exists in the class, because a collision could silently bind to the wrong member. A local variable called _source or _imgImage in some method would shadow the field. Short names like fba or fbt might also collide with unrelated identifiers during a careless find-and-replace, so each replacement should be a symbol-aware rename, not a text substitution.

One risk needs a look. If any settings are saved or loaded through something that works on field names, such as reflection, a field-based serializer or data binding to fields, then renaming changes the keys and previously stored settings might not load back. If settings are only handled through the properties, the rename makes no difference to stored data. I'll check how the form persists and restores these values before considering this done.

For verification, the project has to compile with no remaining references to the old names. A test should set each property to a distinctive value and read it back, to confirm every property is still wired to its own field. A copy-paste slip in the rename could swap two fields of the same type, for example two bools, or _imgImage and _tekstImage, and a round-trip test on all properties at once would catch that. If settings are persisted anywhere, I also want a save-and-reload check.